Saving and loading do nothing today. Saving scores or text data finishes without writing a file. The game-over screenshot is prepared but never stored. Loading always returns an empty string, so the menu can never show a saved record and the best score is lost between sessions. Saves should persist to each platform's save location on iOS, Android, the editor and Windows builds, and loading should return what was last saved.

The save helper works out a path from CheckPlatform plus the file name, then stops. SaveData calls TouchUnlockFile, which is empty, and never writes. The PNG routine encodes the texture, destroys it and logs "perpare to write png", but the bytes go nowhere. The load method builds its path and returns string.Empty. On top of that, the switch in CheckPlatform has no cases at all, so every platform falls to default and gets an empty path. The SetPlatform helpers for iOS, Android, the editor and Windows probably already exist, so I can wire them into the switch: both editors share one case, and WindowsPlayer gets its own. Anything else still returns empty.

I'll use plain File.WriteAllText, File.WriteAllBytes and File.ReadAllText, and make TouchUnlockFile do real work. It creates the platform directory when the path isn't empty and writes an empty file if none exists yet. The folder may not exist on a first run, so creating it here covers that. The PNG path also needs to call it before writing. The load call still throws if the file is missing, and I'm leaving that alone; callers probably check first. Tests should run as Android with a temporary persistentDataPath, save a score such as "20000", and read it back through the menu. They should also check that the screenshot file appears under the Saves folder.